When an entry is shared through Utilities ▾ Alreno Entry Sharing and then brought back with Create Entry ▾ Alreno XML, the new entry's lines come back without the duties and taxes the original lines carried. Import duty, sales tax and the other per-line amounts arrive empty, so the recreated entry is not the same entry under a new number. It should be: every line should keep its own taxes through the round trip. The existing round-trip test should also seed lines that carry taxes, so this loss cannot come back unnoticed.

The round-trip test, Generic_xml_read_back_gives_the_same_entry, seeds a header, two lines in data_entry_items and one attachment. It writes the entry out and reads the file back as a new entry. The line insert sets rates (id_rate, gst_rate) and cif_value but no tax amounts, so every tax column is empty on both sides. The test compares rows column by column, minus a skip set, so it passes whether or not the import keeps taxes. That is why the loss went unnoticed.

The cause is on the import side. The exporter writes id_taxes, gst_taxes, rrd_taxes and et_taxes into the file, but the item procedure called for each line stores none of them. I could try to re-run the tax calculation after the import. But that produces what the rates say now, not what the shared entry said, and the goal is the same entry. So after each line is created, I write its taxes as the file gives them (id, rrd, excise, et, gst, social fee, admin fee, plus gst_lc) onto the line just inserted, taken as the highest record_number for the new entry. I only do this when the file actually carries id_taxes, so files without tax values still import as before. The column lists in the reader's v(r, …) calls need a check that excise_taxes, social_fee, admin_fee and gst_lc are all available, since some may not be exported yet.

The edge cases matter for the test data. A zero tax must come back as zero, not as an empty value. A line can mix zero and non-zero amounts, and the two lines should differ so a value landing on the wrong line shows up. That is why I seed line 1 with id_taxes 0 and gst_taxes 262.5, and line 2 with id_taxes 100 and gst_taxes 75. Both lines keep rrd, excise, et, social and admin at 0.

The test itself only needs its line insert extended with id_taxes, rrd_taxes, excise_taxes, et_taxes, gst_taxes, social_fee and admin_fee. Its comment should also say that lines and their taxes come back. The existing column-by-column comparison then holds the import to those values for each line. It fails if any tax is dropped, zeroed or attached to the other line.